The content-model interchange code (the exporter and importer partials of ContentModelExporter and ContentModelImporter) no longer builds against the current type names and namespaces. It points to the setting mode, the alignment enums, the marker kind and the alternation mode by names or paths that either do not resolve or resolve to the wrong type. Until this is fixed, charts and tables cannot be exported to or imported from the content model. I want it to compile again, with the output unchanged: the same strings for alignment, markers and waterfall direction, and the same rule that only manually set values are written.

The exporter checks `Mode` against `Enums.SettingMode.Manual` in several places: waterfall direction for two plot kinds, horizontal and vertical alignment, and, in the axis and series part, label colors, line thickness, major interval and series colors. The alignment switches match on `Elements.Primitives.HorizontalAlignment` and `Elements.Primitives.VerticalAlignment`, which are partial namespace paths. The marker check compares `pd.MarkerKind` with a bare `MarkerKind.None`. The setting mode these values use is probably `Dratanor.Dynamic.Settings.SettingMode`. The exporter already names its sibling `Dratanor.Dynamic.Settings.LinkedColorMode` in full, and the parameter of `ExportVerticalAlignment` is already declared with `Dratanor.Elements.Primitives.VerticalAlignment`. So the comparisons are aimed at a type that is not the one the modable values carry.

The cause is name resolution inside `Dratanor.Oak.Core.Interchange`. A relative path like `Elements.Primitives` is probably looked up through the enclosing namespaces first, so it can bind to something other than `Dratanor.Elements.Primitives`. `Enums.SettingMode` probably no longer exists where `Enums` points. The bare `MarkerKind` is unclear: inside a method that also reads a `MarkerKind` property, it probably resolves to the wrong symbol. I'll qualify it as `Enums.MarkerKind`, since that is where the marker enum lives. On the import side, the enum members have been renamed: `HorizontalAlignment.Middle` and `VerticalAlignment.Middle` become `Center`, and `AlternationMode.Columns` becomes `Cols`.

I'll write fully qualified names instead of adding using directives. The rest of the exporter already does this for `LinkedColorMode`, `AxisValueMode` and `AxisPlacement`. A using for `Dratanor.Elements.Primitives` could also clash with other alignment or mode types that the plotting or modification namespaces may bring in. Qualifying each name keeps every reference unambiguous without touching what other code in this partial class resolves to, since the class is split across several files. The importer file does rely on usings, and there I only fix the member names.

Behaviour must stay the same. Alignment still returns null for any mode other than Manual, maps Left, Center, Right and Stretch to lowercase strings, and returns null for anything else. Waterfall direction is still written only for a manual setting: "rightToLeft" for `ChartFlowDirection.RightToLeft` and "leftToRight" for every other manual value. A `MarkerKind.None` still exports as null, and other kinds export as their lowercased name. On import, "center" and the default branches now give `Center`, which matches what the exporter writes, so a round trip keeps the alignment.

Other files in the interchange code may still use the old names, so the whole build needs a check. Tests should cover:
- alignment export for Manual Center (gives "center") and for a non-manual mode (gives null);
- vertical alignment in the same way;
- waterfall direction for Manual RightToLeft, Manual LeftToRight and Automatic;
- marker None giving null;
- on import, "center" and an unknown string both giving `Center`;
- an alternating target with mode "columns" producing `AlternationMode.Cols`.